In Target, two local Quaternion values built with Quaternion.AngleAxis are named as if they were matrices. This misleads anyone reading the transformation setup. The names should describe what the values actually are, rotations about x and z, with behaviour left exactly as it is.

Inside the transformation update in Target, two quaternions are built with Quaternion.AngleAxis, each 270 degrees, one about Vector3.right and one about Vector3.forward. They are named _matrix_x and _matrix_z. The real matrices nearby are transformationMatrix, scalem and rotationMatrix, so the "matrix" naming blurs which values are quaternions and which are Matrix4x4. I am renaming them _rotation_x and _rotation_z. That matches their type and sits naturally next to rotationMatrix.

This is a pure rename of locals. The product order stays z times x, so _quaternion and the Matrix4x4.TRS call that consumes it produce the same result. The two names are declared and used in one short scope, so I only need to update their two declarations and that single multiplication. No test should change its expectations. At most, an existing check on the resulting pose should still pass unchanged.